Case study chapters misbehave in several everyday situations. A chapter whose name or content contains an apostrophe, ampersand or angle bracket produces broken XML and garbled HTML output. Updating a chapter's status writes the record's current values instead of the ones the caller passed. Listing chapter headers with no filter fails on a malformed query. Looking up a chapter by a name containing non-Latin characters finds nothing. Each of these should just work: exported XML should parse, HTML should show the text as entered, status changes should apply, and name lookups should match Unicode text.

The chapter class has several small faults, all on paths people use all the time. ToXML builds attributes by string concatenation inside single quotes, and ToHTML pastes the chapter fields straight into span markup. The status update method builds its @IDX, @XCurrent and @XStatus parameters from the instance fields IDX, XCurrent and XStatus, even though the method has its own iIDX, iCurrent and iStatus values in scope. The header query and the name lookup each have a problem in how they build their SQL text.

For ToXML, a value containing an apostrophe ends the single-quoted attribute early, and an ampersand or a less-than sign makes the document malformed. So each of the five text fields, CaseStudyChapter, CaseStudyChapterName, CaseStudyChapterContent, CaseStudyChapterPictureFile and CaseStudyChapterVideoFile, needs escaping before it goes into the attribute. System.Security.SecurityElement.Escape is already in the framework. It escapes the apostrophe as well as the double quote and the other three characters, and that matters here because these attributes use single quotes. The null checks around each field stay, so Escape never gets a null. The numeric fields come from ToString and need nothing.

ToHTML needs the same treatment in HTML terms. System.Net.WebUtility.HtmlEncode fits because the values sit in element text, not attributes. The fields are not null-checked there, but HtmlEncode returns null for null input, and concatenation turns that into an empty string, so output for missing fields stays as it is now. I deliberately leave the IDX in the href and the link text unencoded, since it is an integer.

In the update method, the likely cause is that whoever wrote it copied the parameter setup from the full save routine, which does read instance fields. Here the caller passes the target id and the new current and status flags as arguments, so binding the fields means the caller's values are ignored. Switching the three Value assignments to iIDX, iCurrent and iStatus fixes that. The parameter names and types do not change.

The header query already ends with "WHERE XCurrent = 1 ". When sFilter is empty, the else branch adds a second " WHERE AcuCaseStudyChapter.XCurrent = 1", which is invalid SQL. Changing it to " AND ..." makes it a valid, if redundant, condition. I am not touching the branch with a filter, which appends sFilter directly. Callers probably pass filters that start with AND, but that is worth a look. In FindByCaseStudyChapterName, the literal is compared without the N prefix, so SQL Server treats it as a non-Unicode string and any character outside the code page becomes a question mark before the comparison. Adding N keeps the text intact. The existing doubling of apostrophes stays, and that still works inside an N'...' literal.

Tests should pin each behaviour down. ToXML on a chapter whose name contains an apostrophe, an ampersand and angle brackets should give output that an XML parser accepts and that round-trips to the original text. ToHTML with a less-than sign in the content should render it as text. Calling the status update with values different from the instance fields should change the row to the passed values. The header listing with an empty or null filter should run without a SQL error. A name lookup with non-Latin characters should return the matching row.